The negotiated-deal input screen has three problems. The client name label can show the wrong person, because it does not follow the client picked in the combo box. The "price and qty not changed" check reads a grid column other than the one holding the order quantity, so the check is unreliable. And incoming bid/offer data can crash the form when no best bid/offer view is attached.

Today lblClientName.Text is filled from UserMemberTable.Instance.GetUserFullName(userID), but userID is whatever the earlier code left in it. When the user picks a different client in cboClient, the label can show a stale or default name. I'll take userID from cboClient.SelectedValue when it is non-null and otherwise keep the earlier value, so an empty combo does not throw. In the amend validation the code reads selectedRow.Cells["QtyLot"]. The quantity the user edits in numQty should be compared with the row's "Volume" column, so I'll switch both the null check and the parse to "Volume". It still needs a look whether the grid actually has that column name. I'll also replace the Equals calls with ==. qty is a long and numQty.Value is a decimal, so qty.Equals(numQty.Value) compares across types and probably always returns false, which means the "Price and Qty not change" message never fires. With ==, the long is promoted and the values are compared numerically.

In the bid/offer data handler, bestBidOffer.UpdateBestBidOfferByBidOffer is called with no check. If bestBidOffer is not yet created or not present, this throws, and the code after it that updates from incoming data never runs. A null guard is enough here; the rest of the handler stays the same. Tests should cover three things. An unchanged price and volume must be rejected. Changing the client selection must update the name label. A BidOfferRespond arriving with no bestBidOffer must not throw.